Permission checks across the business UI and model code still pass raw negative feature ids with a comment naming the intended feature, for example -1003 for activities planning and -1002 for activities templates. These numbers are easy to mistype, hard to search for, and could quietly disagree with the feature definitions if those ever move. The planning screen's read-only mode, template creation, activity removal and planning access should all refer to the named features instead of literal numbers. The access rules themselves must not change: the same features and permission levels must apply as before.

In this view-model every call to PermissionManager.Instance.HasAccess uses a hard-coded id with a comment beside it. Six calls in the file do this. Consultation-only mode tests planning level 2. The planning creation check tests planning level 3. The add-template command's CanExecute tests template level 1 and planning level 3. ExecuteAddTemplateCommand repeats the template level 1 check. CanExecuteRemoveItem allows removal when the activity is new or the user holds planning level 4. The comments already name FeatureIds.ActivitiesPlanningFeature and FeatureIds.ActivitiesTemplateFeature, so the intent is clear. The code just doesn't use those names.

The cause is literals standing in for constants, and the fix is to reference the FeatureIds members directly. They live in OBVATO.Classes, which this file doesn't import yet, so I need that using directive. The comments could simply be kept as they are, but that leaves the real value and its label free to drift apart, which is the exact problem here. I'm leaving the second argument, the permission level, as plain integers in this file. Some other files replace a 2 with PermissionActionIds.Modify where a comment said so, but here the levels carry no comments. I'd be guessing at mappings for 1, 3 and 4, so converting them is out of scope.

The main risk is a mismatch: -1003 has to become ActivitiesPlanningFeature and -1002 has to become ActivitiesTemplateFeature, never swapped. I also have to confirm that each constant really equals the number it replaces, which I still need to check in the FeatureIds definition. HasAccess must also accept the constant's type without any change in overload resolution. If FeatureIds is an enum and not an int const, that needs a look. The same substitution applies in sibling files for ids -1012, -1013, -105, -1301, -1321 and -1339, each of which needs the using directive. Other places still using literals should be searched for.

A test should fix the behaviour, not the spelling. The test cases are these:
- A user with planning level 2 but not level 3 sees the view in edit mode and cannot create plannings.
- A user with template level 1 but without planning level 3 cannot run the add-template command.
- A new activity can be removed without planning level 4, while a saved one needs it.

Asserting that each FeatureIds constant equals its old literal would also guard the mapping.